The data-access readers across the SQL services fill integer fields with a redundant cast when a column is NULL, written as `(int)0` in the null branch of the conditional. Similar noise shows up elsewhere, such as `(decimal)0.0` where a plain decimal literal would do. It clutters long, repetitive mapping code and invites analyzer warnings about unnecessary casts. I want the Turno mapping code in this file, both the single-record read and the list read, to express these defaults plainly. Behaviour must not change: NULL `id` and `cxsessao_id` still become zero.

In this file the Turno readers map columns by hand. In the single-object path, `objT` is filled inside the `reader.Read()` loop. In the list path, each row builds a new `Turno` with an object initializer. For `id` and `cxsessao_id`, each one tests `reader.IsDBNull(reader.GetOrdinal(...))` and yields `(int)0` on NULL, otherwise `reader.GetInt32(...)`. The cast adds nothing. The other branch is already `int`, so the conditional's type is `int` either way, and a bare `0` gives the same value and the same type. This is a cleanup that removes analyzer noise, not a bug fix.

I keep the change narrow. I drop only the `(int)` cast and leave the rest of the expression alone. I don't swap in a helper like `GlobalHelper.toString` or an extension such as `toInt()`, though the surrounding code uses those for some columns. That swap could change how odd values or DBNull are handled, and it belongs in a separate refactor. The `(System.DateTime?) null` casts stay as they are. Those are needed, because without them the conditional between `null` and `DateTime` has no common type. Other files get the same treatment: `(int)0` on `ivaregime_id` and `arm_id` becomes `0`, and `(decimal)0.0` becomes `0m`. Casts that do matter stay, like `(Byte)0` and `(short)-1`, whose target types need them to compile.

Since the semantics are identical, a build plus the existing tests are enough. If a test is added, it should pin down that a row with NULL `id` or `cxsessao_id` maps to 0 in both the single-record and list readers, and that non-null values pass through unchanged.